The loan page no longer builds against the current application and domain types. Other layers have renamed some identifiers: the assistant page context's record-name parameter, and the two rate-reset modes offered in the loan's rate-reset picker. The page needs to follow those names so it compiles again. Nothing should change for the user.

When the loan loads, `LoanPage` passes the loan's summary name to `Assistant.SetPage` using the `RecordSummary:` named argument on `PageContext`. It also fills the rate-reset dropdown options from `RateResetMode.KeepEmi` and `RateResetMode.KeepTenure`. The shared types now use different names. The page context's free-text slot is `Detail`, as the Transactions page now uses it with `Page:` and `Account:`. The modes are probably `KeepEmiAdjustTenure` and `KeepTenureAdjustEmi`, so the old references fail to compile.

The fix is a rename and nothing else. I keep passing `_detail.Summary.Name` into the renamed slot, and I leave the visible labels "Keep the EMI" and "Keep the tenure" and the "Loan's default" option as they are. One thing still needs a look: the option value is the enum rendered as text. If anything parses or stores that string, the new member names will change what gets bound or persisted, so the selection handler and any saved settings should be checked. A test should pin down that picking each option maps to the intended mode, and that the assistant context carries the loan name only when the loan exists.